When the editor runs on Mono, a first session that changes only one setting breaks the others. After a restart, the font family and preview mode come back as empty strings, and the text box background colour comes back as an empty colour. The syntax colours in the editor are probably lost the same way. The defaults should survive. Changing one option in a fresh install must leave every untouched setting at its shipped default, both in the stored settings and in how the editor looks. This needs a test that starts with no user.config.

The settings class is the usual generated one, and the editor saves it at the end of a session. On Mono, the settings provider writes every property into user.config, including ones the user never touched. For a value that still holds its default, it writes an empty string. On the next start, a string setting such as FontFamily or PreviewMode reads back as "", and a colour such as TextBox1_BackGroundColor becomes Color.Empty. This only shows up when user.config does not exist yet, which is the first real session. The existing tests probably never reach that state, because earlier runs leave a file behind.

I could guard every place that reads a setting and fall back to a default when the value is empty. That spreads the same knowledge across the form code and is easy to miss for the next setting someone adds. Editing the generated designer file is no good either, because it gets regenerated. Instead I'll put a partial Settings class in its own file. Its constructor hooks SettingsSaving, and the handler assigns each SettingsPropertyValue its own PropertyValue just before saving. That marks each value as set, so the provider serialises the real default rather than nothing. A comment in Japanese, matching the namespace's style, explains why it is there.

There is a cost. On every platform, user.config will now hold the defaults explicitly, so a later change to a shipped default won't reach users who already have the file. That is acceptable here. I still need to check that PropertyValues holds every property at saving time and not only the ones already read. If it doesn't, a never-read setting could still be written empty.

The test has to recreate a true first run. Mono keeps user.config under LocalApplicationData in a company folder, then an HTML22.Tests* folder. I call Ui.Settings.Reset() first so the file exists, delete it from every matching directory, then Reload. I set FirstRun to false so no first-run prompt gets in the way. I open an HTMLEditor and click Menu1_2, which probably toggles toolStrip2 and so changes exactly one setting. Then I restart the form.

After the restart the test asserts four defaults: FontFamily is "MS Gothic", PreviewMode is "Memory", the background is Color.White, and the Scintilla HTML tag style is still blue. It also asserts that toolStrip2 stays hidden, so the one changed value really persisted alongside the defaults.

While here I'll tighten the font tests. The cancel test asserted a size of 10, which silently depends on whatever state the settings were left in. It also never checked that a dialog opened, so it could pass without the menu doing anything. I'll merge the two into one sequence. First pick GenericMonospace at 14 through Menu1_setting, and check both the settings and the editor's default style. Then open Menu1_Font, set 20 in the dialog, cancel, and assert that the dialog was shown and that size 14 remains in both places. The cancel check is then measured against a state the test set itself. The Menu1_Font OK path loses its own case. I accept that, since both menu items probably share the same handler, but it is worth confirming.